When a new media folder is set during an export, the stored file name is cut down using only backslashes. On systems where paths use "/", no separator is found, so the re-path fails. The file-name part should be found whichever separator the path uses.

Right now, after closing the open output file, the code keeps only the tail of strLastFileName. It finds that tail with LastIndexOf("\"), which keeps the leading backslash, and then puts the result under FolderPath. A path built on a system that uses "/" has no backslash, so LastIndexOf returns -1. Substring(-1) then throws into the Catch, and the move to the new folder never happens. The fix is to search for either separator with LastIndexOfAny over "\" and "/". That keeps the current behaviour for backslash paths and picks up the last "/" otherwise. A name with neither separator still gives -1 and still throws into the Catch as before. I'm not touching how the result is joined onto FolderPath, which still uses TrimEnd("\"c) and a backslash.

ExportModel.NewMediaFolder uses the same extraction, so it needs the same change. Otherwise the two would split names differently. Its empty-path case after Disconnect should still return False. A test should cover a "/"-separated name, a "\"-separated name, and a name with no separator.